The custom tab control's header-painting code is hard to follow because its working names say nothing. The bounds dictionary is called `dic`, the header position counters are `h` and `m`, the page counter is `c`, and the drawing state is `g` with an owner field `ck`. Since `g` usually means a Graphics object, readers misread it. Please give these descriptive names so the layout and hit-testing logic can be reviewed and maintained safely. Rendering, hit testing, `GetTabPageBounds` and the index passed to `DrawItem` must not change.

Today `OnPaint` rebuilds a `Dictionary<TabPage, Rectangle>` named `dic` on every paint. Mouse move, click and `GetTabPageBounds` all read from it. Two ints carry the layout. `h` is the running horizontal position of the next header and `m` is the running vertical one. The existing comment has to spell this out because the names do not. The alignment switch seeds one of them: Bottom starts `m` just below the separator, Right starts `h` just right of it, and the Offset is added to whichever one advances. The loop then adds `rect.Width + Interval` or `rect.Height + Interval` per visible header. A counter `c` tracks the page's position in `TabPages`, including hidden pages, so that `DrawItem` gets the collection index. A `struct_draw` value named `g` carries the item state, image and page into `drawTabPage` by ref, plus a `TabControl` field `ck`.

The problem is readability, not behaviour. `g` is the conventional name for a `Graphics`, and this method also uses `e.Graphics` heavily, so `g.image` and `g.page` read as if they belonged to a graphics object. `h` and `m` look like height and margin, not x and y. `dic` hides that the dictionary holds header bounds used for hit testing. `ck` gives no hint that it points back at the owning control.

I plan a straight rename: `dic` to `tabBounds`, `h`/`m` to `x`/`y`, `c` to `index`, the local and the `drawTabPage` parameter `g` to `draw`, and the struct field `ck` to `owner`. I also want to rewrite the comments that mention the old names, such as the one explaining that hidden pages still advance the counter, so they refer to `index` and to x and y. I considered reshaping the logic while I'm here, for example pulling the header measuring into its own method or returning the struct instead of passing it by ref. I'm not doing that. Mixing structural changes into a rename makes it much harder to verify that nothing moved. The remaining cleanup can follow separately once the names make the code legible.

The edge cases are about keeping expressions identical under the new names. The Bottom branch draws its separator using `Width - h` while `h` is still zero. That must become `Width - x` exactly, not get "fixed" to use the padding. The first-header `rect` built in each switch branch uses the running values in particular argument positions, and those must map one for one. `struct_draw` is private, so renaming `ck` only affects this file. I still need to search the file for any other reader of that field or of `dic`, probably in the mouse handlers. `GetTabPageBounds` is public, but only its body changes, so callers are untouched.

The same kind of cleanup applies to a few sibling skin controls. In the button bar a `Rectangle` is misleadingly named `point`. In the card panel, `_right` is really a line's y coordinate and `borderColor` is really a text colour. The tree's row-range variables `topTSize`, `topTSize_`, `top2` and `args_` need better names. In another control a `Pen` is named `backBrush`, and a private `Refresh()` collides in name with `Control.Refresh`. I'll rename those in the same spirit, again without changing what they compute.

For tests, the thing to pin down is that output is unchanged. For each alignment, with a mix of visible and hidden pages, an Offset and an Interval, `GetTabPageBounds` should return the same rectangles as before. A `DrawItem` handler should receive the same index and `DrawItemState` sequence, and hidden pages should still be counted in that index. Comparing rendered bitmaps of the control before and after would also catch any swapped x/y argument.